The comments on KiloFormat in TorledorLib use a Unicode arrow character in their examples (1500 → "1.5K" and similar). I want these comments in plain ASCII so they display and diff cleanly everywhere, whatever encoding an editor or tool assumes.

KiloFormat's XML summary gives examples such as 1500, 25000 and 1999999 paired with "1.5K", "25K" and "1.9M" using a Unicode right arrow. The inline comment above the Math.Floor truncation ("One decimal, cut: 1.99 → 1.9") uses the same arrow. Those are the only non-ASCII characters here, and they are a risk: an editor or tool that reads the source in the wrong encoding turns them into mojibake, and they are awkward to type when the comment is edited. I am replacing each arrow with "->", which reads the same and stays ASCII. I am not rewording the comments, because the examples already match the behaviour: one decimal, cut rather than rounded.

No code changes, so behaviour stays the same and nothing new needs a test. Other files in the project are probably getting the same cleanup. A repo-wide search for the arrow character would catch anything left.